The CommodityCode pattern only means "whole value" if the validator happens to require a full-string match. A consumer doing a plain search could accept "847" or "84A" because "84" appears inside it. Codes should be accepted only when the entire value fits, whichever validator reads the pattern.

Today CommodityCode carries the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}. Its own summary admits the pattern has no anchors, so whole-string matching depends on the validator. RegularExpressionAttribute probably checks full-span matching itself. Anything else that reads the attribute's Pattern and calls a simple IsMatch would pass "847" or "8471300", because "84" matches as a substring. I want the pattern to carry its own meaning.

I'll wrap the alternatives in a non-capturing group and anchor it, giving ^(?:...)$. I can't just put ^ and $ around the bare alternation. Without the group, ^ would bind only to the first branch and $ only to the last, so "84" at the start of a longer string would still pass. I'll also update the summary to say the pattern is anchored.

The same unanchored shape appears on the other CommodityCode properties, GoodsTNVEDCode, the CustomsOfficeCode patterns and the port code pattern, so they all get the same treatment.

Tests should cover:
- "84", "8471" and "8471300000" still pass.
- 3-digit and 7-digit values still fail.
- Values with a valid prefix plus extra characters fail when checked with plain Regex.IsMatch against the attribute's Pattern.